The cloud particle fade code keeps its per-frame fade-out amount in a field called `alphaIterator`. It isn't an iterator; it's how much alpha a particle loses each frame over open ground. The name misleads anyone reading the fade logic, so it should say what the value actually is.

In `CloudParticleManager`, the byte field `alphaIterator` holds 18. The doc comment says alpha drops by 18 per frame over open ground and rises by 5 over closed ground. The only use I need to touch is in the open-ground branch. There it is subtracted from the particle's `startColor` alpha, and the result is cast to byte. If the cast wraps past the current alpha, the alpha is clamped to 0. Nothing iterates with this value, so the name suggests a loop counter and hides that it is a fade decrement. I'm renaming it to `alphaFadeStep`, which matches the comment's wording.

This is a pure rename; the value and the arithmetic stay the same. The field is private, and no attribute sits between its doc comment and the declaration. So it is probably not serialized, and renaming it should not drop any inspector data. I'll still search the class for any other reference to the old name. The fade-in increment of 5 is not part of this rename. Any test should only confirm that fade behaviour is unchanged: 18 per frame over open ground, with the wrap to 0 at low alpha.